The error paths in our QuickBooks request wrappers, such as PriceLevel add/update/query, throw an exception type and call a factory whose names are cryptic: `iG` and `CodedErrors.F`. Callers catching failures, and maintainers reading stack traces, can't tell what these mean. The names should say what they are, with behaviour unchanged.

Right now every wrapper method catches any Exception and rethrows it wrapped in `iG`. The update path first checks `TextHelper.IsEmpty(id)` and, when the ID is missing, throws whatever `CodedErrors.F("500", "Please enter the ID of the {0} you want to update.", ...)` returns. The behaviour is fine. The problem is that neither `iG` nor `F` says what it is, so nobody can tell what to catch or what is being built. I'm renaming the wrapper type to `OperationFailedException` and the factory to `CodedErrors.Create`. I'm not introducing a new type beside the old one, because two names for the same failure would split catch sites.

The renames have to reach every entity class: PriceLevel, Item, Vendor, JournalEntry, ItemReceipt, and the retrieve wrappers like Deposit and Invoice. Any remaining `catch (iG)` would break the build. Tests should pin down that the inner exception is still passed through, and that the "500" code and the formatted message are unchanged.